The installer is supposed to register the video filter with regsvr32 and only then run the driver update. In practice the registration is started and left running in the background, so the driver update can begin before the filter is registered. This happens in both the 64-bit and the x86 install paths. The install should wait for the filter registration to finish before the driver update starts on both architectures, so the driver never comes up without a registered filter.

Right now both branches create a WScript.Shell object late-bound and call its Run method with a one-element argument array holding only the regsvr32 command line. The comment above the 64-bit call says the trailing true makes the script host wait. That is a misreading. The final true goes to NewLateBinding.LateCall itself as its ignore-return flag, and it never reaches Run. With only the command passed, Run uses its default for waitOnReturn, which is false. So regsvr32 is started asynchronously, and the Devcon.exe process built right after it can race ahead of the registration.

The fix is to give Run all three of its positional arguments: the command, a window style, and waitOnReturn set to true. Run's arguments are positional, so I can't pass waitOnReturn without filling the window style slot. I'll use 1, the usual normal-window value. The /s switch still suppresses regsvr32's dialogs, so the window choice hardly matters. I'll leave the LateCall trailing flag alone, since it was never the wait mechanism. I'll also rewrite the misleading comment so it points at Run's third argument.

The same mistake sits in the x86 branch, which uses the system32 regsvr32 path, so that call needs the identical change. Moving this to System.Diagnostics.Process with WaitForExit, as the Devcon code does, is an option, but keeping the shell call keeps the change small. A test or manual check should confirm that the Devcon update starts only after regsvr32 has exited, on both the Syswow64 and the system32 paths.